When two users save at the same moment, the save handlers can give two new rows the same slno. This happens across several forms, ancillary_workdetails among them. Each new record needs a unique serial number. Saves that overlap on the same server should no longer collide on one number.

The save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from ancillary_workdetails, adds one, pads the result, and inserts the new row. The read and the insert are separate steps. Two requests that overlap can both read the same maximum and both insert the same next slno. The other forms that build serial numbers this way (conservancy_plan, assets_master, iec_plan and others) have the same gap. A database sequence or auto-increment would mean a schema change and reworking the text slno column. So I'll serialize the read-compute-insert block in process with a private static readonly lock object per page class. The lock body goes around everything from the MAX query through the insert and its success or failure alert. Because the object is static, all requests to that page class in the process share one lock.

This only protects a single worker process. A web garden or farm, or another writer to the table, can still collide, so a unique index on slno probably still deserves a look. The lock also covers the whole save step, so heavy saves on one form can queue behind each other. A test should run concurrent saves against one form and assert that every resulting slno is distinct and increasing.